Loading a session from its saved XML sets the owner to whichever participant sits second in the list. That is often the wrong user, and it fails outright when the XML adds no other participant. Saved sessions also do not record who owns them. Separately, a conference built from invitations never seems to become Ready after every invitee has replied. The owner should survive a save and load, falling back to the local account, and the session should turn Ready once all replies are in.

Right now the constructor adds the account, assigns XObject from xData, and then takes FSessionOwner from FParticipants[1]. The comment already admits the weakness: index 1 exists only if the XML added someone. Even when it does exist, position in the list says nothing about ownership. The XObject getter writes Gsid, Subject, Subtype, Type and Visibility but never the owner, so the real owner is lost on a round trip. I am choosing to store the owner's Identifier as an "Owner" attribute and, on load, pick the participant whose Identifier matches it, falling back to the account. I prefer this to guessing from list order or always using the account because the owner can be a remote user. When the attribute is missing, the string cast yields null, so older saved data and sessions without other participants both end up owned by the account. The lookup still reads xData directly, so I need to check whether callers can pass null there.

In OnInvitationReplyReceived, ReplyCount is compared with the number of recipients, but nothing in this handler increments it, so the session probably never reaches Ready. I will pre-increment it inside that comparison. A reply counts whether it accepts or declines, as the comment says. The Result comparison also needs a cast to the MessagingOperationResult enum the other file defines. Tests should cover three cases: an XML round trip that keeps a non-account owner, a load with no Owner attribute, and a two-recipient invitation that becomes Ready only after the second reply, including a decline.